The missile throws a null reference error when its target disappears mid-flight, for example when the target is destroyed before impact. The missile should keep flying on its current heading without crashing, instead of breaking the game each frame until it despawns.

Each update, after UpdateOrientation and UpdateTranslation, the homing code computes toTarget from this.targetCenter.transform.position minus the missile's own position. It then checks whether the squared length is within targetLockDistanceThreshold squared, and if so logs that the target is within distance. When targetCenter has been destroyed or cleared, reading transform fails. Orientation and translation are already applied before that point, so the exception lands after movement for that frame.

My fix is to guard that one spot. If targetCenter is null, toTarget becomes Vector3.zero, and the lock check also requires targetCenter to be non-null. That keeps the check from firing, since a zero vector would otherwise pass the threshold test. I am choosing a local guard over any wider retargeting or self-destruct logic, which the code does not point to. Other reads of targetCenter in the file probably need the same review. A test should remove the target mid-flight and confirm the missile keeps updating with no exception and no false lock log.